Two status checks report the wrong thing. When the machine has no root\SecurityCenter namespace in WMI, the firewall probe throws instead of falling back to a clean "disabled" status. When Norton 360 reports an error while protection is on, Internet Security does not reliably show "attention". Both cases need a correct status and regression tests.

In Firewall, the WMI path calls firewallScope.Connect() and then queries the FirewallProduct class with nothing catching errors. On a machine without root\SecurityCenter, probably an older Windows or a stripped-down one, Connect or GetInstances throws NotSupported, InvalidQuery or not-installed errors, and these escape Initialize. I am wrapping the whole query in a try and returning false from the catch, like the existing early returns, so the object keeps its default state. For Norton 360, the code reads the legacy status but never sets a baseline first. I set both Status and State to ENABLED just before ISCM_GetLegacyStatus, so that ISSC_ErrorProtectionEnabled probably lowers them to ATTENTION from a known starting point. That needs checking in the handling that follows.

The tests go in the existing fixtures. For the firewall test I write an empty wmi.xml and call Initialize(null), with no status server at all, and expect DISABLED for both Status and State. For security I add a Norton entry with a 360 AV release and the ErrorProtectionEnabled legacy status, and expect ATTENTION for both.